When the master row changes on a master-detail form, the grid edits are not reliably finished. A cell someone is still typing in is supposed to go into its line, and no grid cell should keep leftover typed text. Today this only covers the column styles each grid currently lists, so some grids the form works with can keep stale text. Also, when focus is given back to the control that had it, that control's validation is switched off, so leaving the other control skips its checks. Master navigation should leave every grid clean and keep normal validation.

Right now `Master_PositionChanged` in the detail follower calls its own private `EndGridEdits(mForm)`. That method walks the form's control tree recursively. For every `DataGrid` it finds, it goes through each table style's `GridColumnStyles`. Any `DataGridTextBoxColumn` whose text box is visible and not in edit-or-navigate mode gets `EndEdit` on the current row, and the box is then reset to edit-or-navigate mode. After that, the handler turns off `CausesValidation` on the active control, then reloads the detail through `mSetSource` and refocuses that control inside a try block.

The form already keeps `mGridColumns`, a map from each `DataGridTableStyle` it has met to an array of its column styles. That is the right source for this job. A walk over the live `GridColumnStyles` only sees columns that are attached at that moment. Columns the form knows about but which are not currently in the collection would probably never get cleaned, and their text boxes could keep typed text. Iterating `mGridColumns`, and getting each grid from the table style's `DataGrid`, covers every grid and column the form has handled. It also makes the recursive control walk unnecessary. I will make this a private `EndGridEdits` on `SingleFormBase` itself. The nested follower class can call `mForm.EndGridEdits()`, and other code in the form can reuse it without holding a follower.

The focus handling needs a second look. Calling `Focus()` while the control's `CausesValidation` is still false means that regaining focus does not validate whatever had focus before. I want `CausesValidation` off only while `mSetSource` runs, restored in `Finally`, and the refocus done afterwards so the usual validation applies. With the refocus moved out of the try block, the early exit for a missing active control can go as well. A null `ctlFocused` just means `blnChecks` is false, nothing is toggled, the detail is still reloaded, and the refocus is skipped by its null check. Because I only touch `CausesValidation` when it was true to start with, restoring it to True is the same as restoring the saved value.

Edge cases to keep in mind. A grid referenced from `mGridColumns` might have no current cell or might be detached. The `EndEdit` call is guarded by the text box being visible, which should only happen while a cell is being edited, the same as before. Setting `IsInEditOrNavigateMode` on a hidden box is harmless. The order stays the same: grid edits are ended before the detail source is swapped, so typed text reaches the old line and not the new one. I still need to check that `mGridColumns` is filled for every grid before any master navigation can happen.

A test should type into a detail cell, move the master position, and confirm two things. The value is committed to the original line, and no text box still holds the typed text. The test should also include a column that is not currently attached to its grid. A second test should check that after navigation, focus returns to the previously active control and its `CausesValidation` comes back unchanged. It should also cover navigation when no control is active.